Under Mono, grid column titles that span several lines get clipped, because the auto-sized titles row is only as tall as one line. The titles of grids bound or given columns after the form loads need the same room, so the full multi-line titles stay readable.

Today the extension that turns underscores in header texts into line breaks also computes the tallest title, as the largest count of '\n'-separated lines times the grid's font height plus 8. It then raises ColumnHeadersHeight to at least that. The catch is that this only runs inside that one method, at the moment it is called. A grid whose columns arrive later, through data binding or ColumnAdded, has its multi-line titles measured by Mono's AutoSize as a single line. Nothing corrects them afterwards.

I am pulling the height calculation out into its own public extension on DataGridView, and the existing method ends by calling it. That way the base form can reuse the same rule from its DataBindingComplete and ColumnAdded handlers, instead of copying the formula. The method never lowers an existing height, because of the Math.Max. An empty column set falls back to one line through DefaultIfEmpty. A test should check that a three-line title gives a height of at least three font heights plus 8.